The controller for the licences screens refers to the permissions type `Uprawnienia` by its short name. Another `Uprawnienia` now sits closer in scope, so that name no longer clearly means the one from `Infra.Bezpieczenstwo`. The controller must keep receiving and passing on the same permissions object as before.

Today `CntrlLicencje` imports `Infra.Bezpieczenstwo` at file level and uses the bare name `Uprawnienia` in three places: the field, the constructor and the static `DajUchwyt`. C# looks up names in the enclosing namespaces before it looks at file-level using imports. So if a type with that name exists in `Infra.Licencje` or `Infra`, the bare name binds to it instead, or the build fails. With the other files in this change, that collision is probably what happens.

An alias for the import would work, but there are only three uses. Writing `Infra.Bezpieczenstwo.Uprawnienia` at each of them is explicit, and the now-unused import can go. One thing to check is that nothing named `Infra` nests inside `Infra.Licencje`, because that would break the qualified name. Callers of `DajUchwyt` and the constructor still need a look in case they hit the same ambiguity. A compile-level test is enough here: constructing the controller through `DajUchwyt` with a `Bezpieczenstwo` permissions object should build and keep that exact instance.